New alarms should trigger the e-mail alarm summary, but nothing sends it today. The mail builder that formats alarms, events and values as HTML depends on translation helpers and a value-with-unit getter that the current monitoring code no longer offers in that form. The program also never asks for a mail when a new alarm comes in. When a new event is at or above the configured minimal severity, the running program should send the summary to the configured SMTP server, with translated severities and equipment names and each value shown with its unit.

The mailer builds its HTML in a few places. There is a table of element values per site, and each value cell is filled with `ed.GetIfLicenceIsOkWithUnit()`. `GetEquInfo` joins the equipment display name, the id in parentheses and an optional short description. There are event and alarm tables, and each one calls `SeverityTypeToString(...).Translate(lang)`. The display name is translated with `equ.StdInfo.DisplayName.Translate(lang)`. These calls depend on extension methods brought in through the `ZalmeMex.Translator` and `ZalmeMex.InfoClasses` usings. In the current code base that way of translating a plain string no longer fits, and neither does a value getter that appends the unit by itself. So the mailer cannot be part of the running program until it is brought in line.

I want to touch the formatting as little as possible. For plain strings I will call the static `CStr.Translate(text, lang)`. An alias `using CStr = ZalmeMex.Strings.CStr;` inside the namespace keeps each call short and does not pull in a whole namespace that might clash with names in `ZalmeMex.Collections` or the other usings. The `GroupPtr.Translate(lang)` and `SubgroupPtr.Translate(lang)` calls are made on the string pointer objects, not on plain strings, so I leave them alone. Once nothing uses the two old usings, I drop them.

For the value cell I will use the licence-aware getter that takes the licence object, `ed.GetIfLicenceIsOk(compasGlobals.MyLicense)`. After it comes a space and the mailer's own `UnitToString(ed.Unit)`. Formatting the unit in the mailer keeps the element data free of mail concerns, and it means the unit text matches whatever else `UnitToString` produces in the mail. I still need to confirm that the mailer has a `compasGlobals` reference and that `UnitToString` accepts the type of `ed.Unit`. If the unit is empty, the cell ends in a trailing space. That looks harmless in HTML.

The bigger gap is that nothing triggers the mail. The globals need a mailer info object, created next to `XmlEventPoster`. Where a new event sets `NewEventsToPostToPrimary` and `NewEventsToPostToSecondary`, the equipment should also raise a need-to-send flag, but only when the event's severity is at or above the configured minimum. The comparison is greater-or-equal, so an event exactly at the threshold counts. The mailer clears the flag after sending. Raising it again before the send finishes only asks for one more summary, and that is acceptable. Reading SMTP login settings from the configuration also needs the user info to parse and produce the "name:password" form. Text without a ':' must be refused.

I will check that `SeverityTypeToString` still returns the untranslated key text. If it does not, `CStr.Translate` would find nothing and probably fall back to the raw string. The comment on the "u" time format stays true, because that line is unchanged.

A test should start the program on site 1 with a local SMTP listener configured and a low enough minimal severity. It then sets a major alarm through the equipment's own alarm processing and waits a bounded time. It should confirm that a mail arrives and that the body contains the alarm's name and a translated severity cell. A companion test should do the same for the XML event post to a local HTTP listener, so that both notification paths are covered from a real start.